The character stats screen and the battle message box sometimes show HP, ATK and SPD with a long tail of junk digits, such as 3.3000002 instead of 3.3, when a value is fractional. Stats should show only meaningful digits, like the other stat readouts that already look clean. This matters because labels overflow and players see odd numbers.

The stat labels are built by appending the values straight onto "HP:", "ATK:" and "SPD:". For battleData, HP and ATK are cast to int first, so they look fine. But battleData.mSpd and all three monData stats (mHp, matk, mSpd) are probably floats appended uncast, so they use the default float-to-string format. That format can print round-trip digits, exposing float error. The same thing happens in the battle message box, where mSendMonsters[0].mSpd is shown as "SPD : ". I'll use ToString("G7") on each uncast value. It caps output at about seven significant digits, which is roughly what a float can hold, so the error tail is dropped while real fractions stay.

Casting to int, as the battleData branch does, would lose fractional speed. A fixed format like "F1" would add ".0" to whole numbers. G7 still trims trailing zeros, and it uses the current culture just as plain concatenation does. One edge case is that G7 switches to exponent notation once the value reaches the precision, so a stat of 10,000,000 or more would render oddly. That is probably out of range for these stats, but it is worth a check. A test should pin that 3.3000002f renders as "3.3", whole values have no decimals, and both call sites agree.